Several event handlers in ShapeController and nearby controllers take an int argument they never read, yet give it a name such as param1 or even level. That reads as if the value matters and can mislead. The unused argument should be visibly marked as ignored so readers and analyzers aren't confused.

In ShapeController, the handlers bound through BindUntilDisable for DO_ULTIMATE and for ContinueController's CONTINUE take an int named param1. Neither body uses it: one checks isBeingDestroyed and calls Ultimate, the other calls Resume. The same pattern shows up in the coin sound effect, the obstacle thrower, the obstacle spawner's INVERT handler, and the player move controller. In PlayerSpeedController it is worse: the FAIL handler names its ignored int level, sitting right under the CHANGE_LEVEL handler whose level argument does matter.

I keep the explicit int type, because BindUntilDisable probably picks its overload from the delegate's parameter type, and an untyped lambda could become ambiguous or bind differently. So I only rename the parameter to the discard name _. No behaviour changes and there is no runtime logic to test. The check is simply that every call site still compiles against the same overload.